The temporary-file naming in the main form does not resolve to the Visual Basic date/time functions: the bare Timer and Day names bind to something else in the form's scope. Unique file names should again be built from today's date and the seconds since midnight.

The loop in frmMain builds a name from Year(Now) minus 2000, Month(Now), Day(Now) and the fractional digits of Timer. It repeats until no file with that name exists in Directory. Inside a class that inherits from a Form, the bare Timer probably resolves to the Windows Forms Timer type rather than the module function, so assigning it to dblTime fails. Day probably collides with some other member or type in scope too, though I still need to confirm what it clashes with. Year and Month apparently resolve correctly, so I leave them alone.

I'll qualify both calls with DateAndTime instead of switching to Now.TimeOfDay.TotalSeconds or Now.Day. That keeps the exact values, including the fractional part of Timer that the culture-aware split on "." and "," depends on. A whole-number Timer still adds nothing, as the comment describes. A test should pin the name format (unpadded month and day, the digits after the separator) and check that the loop ends once the name is free.